ReadGuid and ReadInt32 ignore how many bytes the stream actually returns. A truncated stream quietly yields a Guid or integer with zero-filled bytes, which hides corrupt or short input. Both readers should fail loudly when the stream ends before a full value is read.

Today ReadGuid allocates a 16-byte buffer and ReadInt32 a sizeof(int) buffer. Each makes a single stream.Read call and drops its return value. Stream.Read may legitimately return fewer bytes than requested, either at end of stream or just because the stream delivers data in pieces. In both cases the rest of the buffer stays zero. The caller then gets a plausible but wrong Guid or little-endian int, and nothing signals the problem. The comments in both methods already admit this.

The helper class already has ReadPayload(stream, count), and I'll route both methods through it. I expect it reads exactly count bytes and throws on a short stream, but I still need to confirm that. In particular, it must loop over partial reads rather than treat one short read as end of stream. Reusing it keeps one behaviour for all fixed-size reads and avoids a second hand-written loop. Other readers in the class that still call stream.Read directly probably deserve the same look.

Tests should check three things. A stream holding fewer than 16 or 4 bytes must throw. An exact-length stream must decode correctly, including the byte order in ReadInt32. A stream that hands back one byte per Read call must still produce the right value.